The measurements view of the oscilloscope has no automated coverage. Nothing checks that it stays unavailable in the Standard edition. Nothing checks that in the Professional edition it opens, reports the right values for a capture, and closes again from the same menu item. A wrong mean, extreme or RMS value, or a licensing slip that exposes the feature in Standard, would go unnoticed. Tests should pin down each of these behaviours. Separately, the existing unit check reads the channel's raw internal field and should go through the channel group's accessor instead.

The existing suite opens the form per edition, drives menus via Ui.Click and Invoke, sets DAQ voltages and captures. Nothing touches the "measurementsToolStripMenuItem" entry or form.MeasurementWindow. The earliest config test also reads ChannelGroup.channel[0].units directly. I'll switch it to GetChannel(0).Units so the test goes through the accessor rather than the raw array and field.

For Standard, I hover the View menu first, because menu items probably get their Enabled state refreshed on hover. Then I assert the measurements item is disabled. For Professional, I configure the DAQ, hover, and click the item. I check the window exists and is visible. Then I set channel 0 to 2.5 V and channel 1 to -1.25 V, capture, and pump messages for 100 ms so the window can update. A second click must close the window, with form.MeasurementWindow going back to null. That pins down the toggle rather than only the open path.

The per-channel results sit in a private m_OscilloscopeMeasurementArray on the window. Its element type's values are reachable only through properties like Mean, Maximum, Minimum and RMS. Rather than widening the window's API just for tests, I'll add two small reflection helpers next to Find: one reads a non-public instance field, the other a public property. BindingFlags needs System.Reflection imported in the file, which still needs a check.

The expected values follow from a constant input. For channel 0, the mean and maximum both equal the level, "2.50V". For channel 1, the minimum is "-1.25V" and the RMS is "1.25V", since RMS of a constant negative signal is its magnitude. Using a negative level on one channel is deliberate: it catches an RMS that forgets the square root or keeps the sign. The strings also pin the formatting: two decimals with the "V" unit appended and no space. Any change to that format will need these expectations updated.